The golden-balls interstitial test gets its state around the game. It writes a career object straight into DataManager and calls the Appodeal SDK's show directly. It should instead drive the game through its own command interface, the way a player reaches that state. Then it exercises the real profile and ad-close paths and does not lean on the ad SDK.

Right now the test builds a fresh TableTennisCareerData and assigns it to DataManager.instance.careerData, as a comment says a selected profile would. Then it calls Appodeal.show(Appodeal.INTERSTITIAL) and expects the close callback to reach AdManager1. That skips the profile-creation flow. It also ties the test to the Appodeal API and to however that SDK is stubbed in tests. That is probably why the test file needs the AppodealAds.Unity.Api import at all.

I'll create the profile with game.Do("call TournamentGui OnCreateProfile Asha 1"), so careerData comes from the real code path. I'll trigger the reward with game.Do("call AdManager1 onInterstitialClosed"), which drops the Appodeal import. Other files probably need the "call" command to reach these methods, and that still needs a look. The assertions stay as they are: with FreeRewardGB 5 and PlayerLevel STATE, the balance rises by 6 and the popup label reads "6". That pins down half of the reward, then the level multiplier.